The PMS service inspection type business object no longer fits the framework its sibling Plant components now build against. Its child-collection properties still fetch their children the old way, so they need to follow the same pattern as the other inspection classes. The required-field check for the inspection type key also exempts the wrong status. A newly created inspection type has no key yet but is rejected, while a data import is let through. Creating new types should pass validation without a key. The collections should keep being wired to the parent's key on first access.

Five child-collection getters on this class work the same way: ObservationDefinitions, ServiceInspectionTypeComp, ServiceInspectionTypeIndexType, ServiceInspectionTypes and ServiceInspTypeDetailLinkType. Each declares an uninitialised IComponent and calls GetChild with the collection's type name, a relation name and an out parameter. When the first result code is 30, it casts the child to the collection's base interface and copies _pMSServiceInspectionTypeBaseData.INSPTYPEKEY into it. In another inspection class, code 30 is compared against ResultConstants.kiSubordinateNotFound at that same spot. So 30 means the child was not there yet and has just been supplied, and the getter has to link it to its parent.

The sibling classes in the Plant namespace are all moving to a different GetChild call. They pre-set the variable to null, pass it by ref, and add a trailing true. The inspection type detail class already passed true, and there only the out becomes ref. From that I take it the framework's GetChild now expects a ref argument plus the boolean. The out form here probably no longer matches, so this file has to follow. I'm not sure what the flag means, but probably it asks the framework to create or load the child when it is missing. That would explain how the code-30 branch gets a non-null object to cast. I'll pass true in all five getters to keep the current lazy-creation behaviour. I'll initialise the local to null because a ref argument must be definitely assigned. I'll leave the casts and the key assignments alone. One of them sets InspTypeKey on the detail collection, the others set InspectionType.

I could add a local wrapper that keeps an out-style signature. That would hide the same call behind a second entry point, and no other class does it. Matching the sibling classes keeps the generated-looking property bodies alike, and that makes later sweeps easier.

The second issue is in CheckAllRequired. After the base checks, a missing INSPTYPE gives error 5297000, and a missing INSPTYPEKEY gives 5297001 unless ComponentStatus is DataImport. The key is probably assigned when the record is saved, so a brand-new inspection type can't have one during validation. Exempting DataImport is the wrong case. The observation severity class makes the same move, from an InProgress exemption to one keyed on ComponentProcessStatus.New for its OBSEVKEY. I'll do the same here. The side effect needs noting: a component in DataImport status without a key will now get 5297001. Before I commit, I still need to check whether any import path relies on the old exemption.

Edge cases: with the null initialisation, a getter that gets a code other than 30 just returns whatever GetChild handed back. Whether that can be null for an existing child depends on the framework, so I should check one of the sibling getters against the same GetChild. Also, if INSPTYPEKEY is still null when a collection is first created on a new object, the collection gets a null key. That was already the case before and is unchanged.

Tests should cover four things. CheckAllRequired on a New inspection type with null INSPTYPEKEY and a set INSPTYPE returns no 5297001. The same object in a non-New status, DataImport included, returns 5297001. A missing INSPTYPE still yields 5297000 regardless of status. And first access to each of the five collection properties returns a collection whose InspectionType, or InspTypeKey for the detail link, equals the parent's INSPTYPEKEY.